The operating-hours page shows a wrong value for the second relay counter, and saving it changes what comes back on the next read. Reading and writing the operating-counter raw data disagree on where that counter sits, so it neither survives a round trip nor matches the device. Also, when a text field is shorter than its slot, some padding positions are filled with raw zero bytes instead of hex-ASCII characters, which corrupts the serial string sent to the device. Both counters must round-trip correctly, and padded text must stay valid ASCII hex.

In UpdateBetriebszaehler I decode three values from Rohdaten_Betriebszaehler: Betriebsstunden at offset 0, relay counter 0 at offset 2 and relay counter 1 at offset 3. GetFormularBetriebszaehler encodes the same values at 0, 2 and 6. Since the hours value at 0 and relay 0 at 2 are two units apart, each value probably takes two units in whatever unit SioBytes2ULong and uLong2Siobytes use. Then offset 3 overlaps relay 0 and offset 6 leaves a gap. The next slot is 4, so I use 4 on both the read and the write side. Fixing only one side would keep the mismatch. The buffer was already written at 6, so 4 should fit inside it, but I still want to check its length against the device's block size.

The string encoder writes each character pair into four bytes. The odd-index character goes at pos and its padding is '0','2', a hex-text space stored swapped. The even-index character goes at pos+2, but its padding writes literal 0 bytes. Those are not hex digits, and the receiving side probably rejects them or misreads them. I change that padding to ASCII '0','0', meaning the text "00", a zero byte in hex form. I keep it as zero rather than a space like the odd slot, because I only want the bytes to be valid hex text, not a different padding value.

A test should set distinct values for Betriebsstunden and both relay counters, run GetFormularBetriebszaehler and then UpdateBetriebszaehler, and check that all three come back unchanged. For the string path, encode a string shorter than the field, including odd and even lengths, and check that every byte in the output is a valid ASCII hex character.